The firmware packager has two problems. If you convert an image into an output package that already exists, and the new image is smaller, the old file's tail is left behind. The package then carries stale frames after the new ones. Also, when the tool runs from a config file rather than the interactive prompts, the header frame's app cache address comes out as 0 instead of the real cache address. Every run should produce a package holding exactly the new frames, with the correct cache address in both modes.

Right now the save routine opens the output with FileMode.OpenOrCreate. That mode does not truncate the file, so a second, shorter conversion overwrites only the start of the old package and leaves its remaining bytes in place. Switching to FileMode.Create truncates the file on every run, which is what I want here. Deleting the file by hand first would also work, but it adds a step that does nothing extra. The other problem is that bin_fw_Data.app_cache_addr = AppStartCacheAddr is set only inside the prompt branch. A comment there says config mode leaves the address at 0 in the header. I'm moving that assignment after the branch so both modes set it. I'll want to check that AppStartCacheAddr is already filled in along the config-file path.

For the tests, the shared Run helper writes the fixture files and then runs Main. I'm pulling the part that runs Main out into a separate RunMain, so a test can overwrite fw.bin with a shorter image and convert again without the fixtures being reset. The new test converts the full image, then converts the first 150 bytes. It asserts that the console reports 升级大小：318字节 and that the package is exactly 318 bytes long. The existing config-mode package test gains a check that header offset 9 holds 0x08009000.